Starting a field line beyond the lines already planned, for example swath 2 when only line 0 exists, or swath -1 on the negative side, does not lay the new line out correctly from the existing ones. The new line should sit the right number of swath widths from line 0, and the gap lines should be filled in. Guidance depends on accurate line placement.

In StartFieldLine, each branch first widens FieldBeyondPositiveNumber or FieldBeyondNegativeNumber to the current swath number. Only then does it loop from zero out to that swath, calling GetFieldLineAtSwathNumberWithLimit, which can plan new lines along the way. The existing comment says only that fetching lines here can plan new ones, so the loop also fills any gap between zero and the current swath. So raising the bound first probably makes the lookup treat the target swath as already planned, or plan from the wrong base. The requested line then ends up missing or in the wrong place. The fix is to move each bound update after its loop, so every fetched line is still outside the old bound and is planned outward from the real last line. I prefer this to changing the lookup itself, because the lookup's contract is that the bound marks what exists.

The negative branch has the same ordering and needs the same move. The comment should note that the bound widens only after the loop. A test should start from a single flown line 0 at width 20, then start swath 2 and swath -1. It should check that line 2 and line -1 are Starting, that line 1 comes out Flown, and that the bounds end at 2 and -1. It should also check that line 2 lies about two widths (39.5 to 40.5 m) from line 0.